In the HyperVManager test class, two tests set up the same fixture by hand: CloneVMCloneMovesTheSourceToANewChildAndCopiesItsApps and DeleteMachineRemovesFolderAppsKeyAndListEntry. Each creates the UserData/Gadget folder under the data directory and writes an empty apps_Android.json into it. The three lines are copied word for word. I want that setup written once and shared by both tests, with no change to what either test checks. That way any future change to the fixture happens in one place.

Right now both tests build the path from mDataDir, "UserData" and "Gadget". They create the directory and write "[]" to apps_Android.json. Then they keep the gadget path and use it in later assertions about the apps file being copied or removed. The class already has a small private helper, AndroidJson, for a path it reads often. A private helper next to it fits that pattern. It should do the same three steps and return the folder, because both tests still use the gadget path afterward. Returning the file path instead would make every caller derive the folder again.

I'll keep the name specific to the base instance's apps json instead of making it take a VM name. Both callers write only the Android file. A parameter would add generality nothing uses yet, and the doc comment can say it is for the base instance. The written content stays "[]" and the directory is still created, so each test sees exactly the same state as before. Both call the helper before any CloneVM call, so ordering is unchanged. No assertions change, and no new test is needed, since this only tidies setup. Both tests should still pass unchanged.